Opening a past tournament ranking shows the wrong stage. When the tournament in that ranking alternates between the south and north wetland by week, the stage icon and stage name come out for the wrong wetland. Players browsing past results should see where that tournament was actually held. The wanted outcome is the correct icon and name for the stage the past tournament really used.

In TournamentGUI, the stage icon code reads the course from `GetTournamentData` rather than from the table entry for the ranking being viewed, which `GetTournamentDataTbl(sex)` returns. It then adjusts that course by the week, using `m_EventDay % Bass3Define.TournamentNum` and `sub % 2`. There is a second fault in the week adjustment. The first branch can set `crs = 2`, and the following `if (crs == 2)` is a separate check, so it runs again on the value just assigned and can flip the stage back. The fix is to read `GetTournamentDataTbl(sex).course` and make the second check an `else if`, so each course is adjusted once. I could special-case the value after it is set, but `else if` states the intent directly and leaves the alternation logic alone.

The test fixture needs one tournament placed on SouthWetland, so I set `tournaments[9].course` to it; every other tournament stays on LakeAcer. The test then opens the past index and calls `OpenPastRanking3`, which reaches the day four back, in the week before. It pins three things: `GetTournamentData.course` is NorthWetland, the StageIcon sprite is `tournaments_stage_north_c`, and the StageName text reads ノースウェットランド. I probably also need to check that the earlier assertions in this test still hold with tournament 9 moved.